The translation loader keeps the keys it has applied in a local set named only `hashSet`. That name says nothing about its role, which is to track which Translation properties got a value from the language file. Rename it so the fallback logic reads clearly.

Today the language loader builds the path for the file, clears `translationDict`, and sets each property it finds via reflection. It records each applied key in a local called `hashSet`. Afterwards it walks every public instance property of `Translation`. Any property whose name is not in that set gets the placeholder `$(Name)`, so missing strings are visible in the UI. Because the set is named after its type rather than its purpose, it is not obvious that the loop relies on it to tell translated properties from untranslated ones.

I am renaming it to `translatedProperties`. This is a pure rename in three places: the declaration, the `Add(key)` call, and the `Contains(propertyInfo.Name)` check. Behaviour does not change. Renaming one consistently declared local carries little risk, and other renames go in alongside it. No new test is needed, but an existing check that an absent key yields the `$(Name)` placeholder would still be worth running.